Right now, copying some text and then copying files whose paths, joined by newlines, equal that text are treated as duplicates in the clipboard history. One entry can then swallow the other. A file-list clip and a text clip should never dedupe against each other, even when their content looks the same.

ContentHash in ClipStore gives the dedup key. For Text it hashes the UTF-8 bytes of the value. For Files it hashes the UTF-8 bytes of the paths joined with "\n". The two variants produce byte-identical input when the text is exactly that newline-joined path list, so they get the same SHA-256 hex, and dedup probably treats the file clip as a repeat of the text clip or the other way round. RichText and Image hash other byte sources, so an equal hash there is much less likely to happen by chance.

The smallest fix is to put a "file:" prefix on the Files hash. Raw hex can never start with that, so no text hash can match it. I'll leave the other variants unchanged so their existing hashes keep matching. File-list hashes stored before this change probably won't dedupe against new copies of the same files, and that looks acceptable. An empty Paths list still yields null. A test should copy text equal to a joined path list and check that two separate entries remain, and also check that copying the same file list twice still dedupes.